Saving a project to a folder and opening it again does not give back the same program tree. The scan programs, including the main program that every new project starts with, should come back exactly as saved, with no duplicates or losses.

The project's XML helpers do nothing useful yet. XmlSerialize returns true without writing anything, and XmlDeserialize returns default. I am implementing both with XmlSerializer. With real serialization, this class causes a problem. The constructor puts the main ScanNode at index 0 of scanFuncs, and ScanFuncs exposes that List with a getter. On read, XmlSerializer probably fills a list it gets through a getter by appending to it rather than replacing it. A loaded project would then hold the constructor's main program plus the saved one.

I am hiding ScanFuncs from XML and exposing an array property under the same "ScanFuncs" element name, so the file format keeps that name. Its setter replaces the whole list, so the file's contents win. Clearing the list in the constructor is not an option, because a new project needs its main program. Other types also need work. AlarmNode, ReportModifyNode and CodeFuncNodeSet should stop implementing IEnumerable, because XmlSerializer treats such classes as collections. A GetEnumerator that returns the list's enumerator keeps foreach working. The interrupt sets need their Programs lists created in their constructors. A test should save a project with an added, renamed scan program and a timer interrupt, reopen it, and check that there is exactly one main program and the same tree.